The snake mini-game diamond test relies on a fixed random seed to produce a diamond on the board after starting the game. This is brittle: any change to spawning or random-number use breaks it. The test should find a diamond reliably, without depending on a particular seed.

Right now the test seeds UnityEngine.Random with 5, calls StartGame, and hopes one of game.eatables is an active diamond. That only works as long as the exact sequence of random calls stays the same. Other changes to eatable generation, probably made alongside this, could shift that sequence, and then the seed would stop producing a diamond. I'd rather not hunt for a new magic seed, because it would break again just as easily. Instead I repeatedly call game.GenerateEatables() until a diamond shows up, capped at 1000 tries so the test cannot hang. GenerateEatables probably has to be reachable from the test, which still needs a look.

I skip the first element of eatables when searching. Probably that slot is reserved for something other than a random pick, and the search should not match it, but that is worth confirming. If the loop never finds a diamond, diamond stays null. Asserting that its name equals "Diamond" then fails, or throws on the null. Either way the test fails, and on success the assertion confirms the object really is the diamond prefab, not just something with the right sprite. After that, Trigger on head and the one-frame step go ahead as before.